The comments above the end-to-end game tests open with issue-tracker numbers such as "Issue 15", "Issue 13" and "Issue 12". These references mean little to someone reading the tests. Each comment should just describe the behaviour its test checks, without the tracker prefix.

The comment above the level test begins with "Issue 15:" and then describes the scenario. The map shows the objective, powering the terminal highlights its objective, and reaching the Lab completes the first objective. Switching the terminal off kills its worker and the death is recorded. The other crew member finishes the task, and the level completes. The number adds nothing the test name and description don't already give. It also ties the comment to a tracker that a reader may not have. The crew tests in another file carry the same kind of prefix ("Issue 13", "Issue 12", "Issue 29"), so I'm dropping them there too to keep things consistent.

I keep each description as it is and only capitalise the first word where the prefix used to sit. I could move the numbers to a trait or attribute instead. For now I just want plain prose, and an attribute would be a design choice in its own right. This is comment-only: no test logic, Fact attribute or EnterLevel script changes, so the tests themselves are unaffected.